The same-size check on a group of stations wrongly reports them as matching when a later station is larger than the first one. For example, a 50×100 design followed by a 60×100 design passes a Portrait same-size check. Only smaller stations are caught today. The check should report a mismatch whenever any station's width or height differs from the reference size, in either direction. Layout decisions that rely on this check depend on it being right.

The filter over Items marks a station as failing when the reference size is not smaller than or equal to the station's own size, tested for both width and height with RsRibbonHelpers.IsSmallerOrEqual on the values from ForceGetLayoutWidthForOrients and ForceGetLayoutHeightForOrients. It also fails a station whose fixed OrientationKind is not Auto and differs from the requested orientation. The size test only checks that each station is at least as large as the reference, which is one direction. A station smaller than the reference fails. A larger one passes, so a 60-wide station after a 50-wide first station counts as the same size.

The fix is to also check the reverse direction, station ≤ reference, for both width and height. Together the two checks amount to equality within whatever tolerance IsSmallerOrEqual applies. I am reusing that helper instead of writing a plain == so that any tolerance it has probably stays consistent. The orientation clause stays as it is. The comment needs updating to say "differs from", with a larger-station example. A test should build two Auto stations, 50×100 and 60×100, and assert that IsSameSize(Portrait) returns false.